The saved fish list and the saved dictionary (tank items and the like) each carry their own full copy of the chunked-save code. That covers splitting the objects into chunks of up to max under prefix + chunk number, loading those chunks back, tracking how many chunks the save holds, and clearing a chunk a removal empties by sending "[]". The two copies have already drifted in how they track the saved chunk count. I want a single implementation of this behaviour that both collections use. The stored keys and JSON must stay exactly as they are, so existing saves keep loading.

Today SaveObjectList holds m_max, m_key, m_isPublic, m_objects and m_chunksSaved. It loads by walking keys m_key + 0 up to maxChunks, skipping missing ones and setting m_chunksSaved to i + 1 for each key found. It saves through SendChunksFrom and SendChunk, where SendChunk slices m_objects from c * m_max and writes the JSON through SaveController.UpdateKey. SaveObjectDictionary repeats all of this. Besides its m_byKey map, its differences are that each chunk is a JArray of the values' ToJson(), and that SetObject raises m_chunksSaved by hand after sending. The list's replace path calls SendChunk(i / m_max) and does not touch m_chunksSaved. That is the kind of drift I want to stop.

I'll pull the shared state and mechanics into an abstract generic base that both classes derive from. It owns max, key, isPublic, the chunk count and the object list. The list itself is protected, so the subclasses can keep sorting, inserting and searching it directly. GetObjects moves there too, since both returned the raw list. The base offers LoadChunks, which returns the JSON strings of the chunks found and records the chunk count just as the old loops did. It also offers SendChunkOf(index), which sends one chunk and raises the count if needed, and SendChunksFrom(index), which keeps the old loop up to max(current chunks, saved chunks) so emptied chunks still go out as "[]". Serialisation is the one real difference, so it becomes an abstract ChunkToJson hook. The list implements it with JsonConvert.SerializeObject, and the dictionary builds its array from ToJson().

I considered composition, a helper object each class holds, instead of inheritance. Both classes would still need to hand their object list and a serialiser to it, which means more plumbing for no gain. A base class with a protected list fits how the code already reads. A delegate passed to the constructor would also work. An abstract method keeps the serialiser next to the type that knows its format, though.

On edge cases: LoadChunks must set the chunk count even when a chunk parses to null, matching the old behaviour, so the next save still clears it. Routing the list's replace through SendChunkOf now also bumps m_chunksSaved. A replaced index is inside the current list, so the chunk it sits in already counts, and I don't expect this to change what gets sent. The dictionary drops its m_byKey map in favour of an index search and a Put helper that replaces in place or appends. Lookups become a scan of the list. That is probably fine for these sizes, but it still needs a look, and Put must keep the old load rule that a duplicate id replaces in place.

The doc comment describing the chunk layout moves to the base. Both subclasses point to it with a short remark. Anything else that reached into these classes' private members would need checking, but I expect only GetObjects and the public getters and setters to be used from outside.

Tests should pin the stored format. Objects land under prefix + (i / max) with at most max per chunk. A removal that empties the last chunk sends "[]" for it. Reloading from those keys gives back the same objects in the same order. Replacing an object rewrites only its own chunk. For the dictionary, a duplicate id across chunks on load must end up as one entry at its first position.